Clicking "Sair" in the elevated area sometimes shows the "sessão expirada" warning, as if the session had dropped by itself. A deliberate logout should simply return to the signed-out state with no warning. The warning should stay for sessions that really expire.

Logout_Click sets _signingOut, calls ObvitecSession.SignOut in a try, and clears the flag in the finally. Only after that does it call HideError and Render. SignOut raises Changed, and the handler enqueues a Render. When that queued Render runs, the flag is already off and _wasAuthenticated is probably still true, because nothing has rendered the signed-out state yet. It reads the change as the session falling on its own and shows the expired warning.

I could hold the flag until the queued render has run, but that ties the flag's lifetime to dispatcher timing. Calling HideError and Render inside the try is simpler. Render then runs with the flag set and clears _wasAuthenticated, so the later queued Render finds no authenticated-to-anonymous transition and stays quiet. If SignOut throws, the finally still clears the flag, and HideError and Render are skipped. Telemetry is still tracked after the try.

A test should sign in, log out, let the dispatcher run, and assert that no expired warning appears. It should also confirm that a real expiry still warns.